Some locals in the Hik SDK wrapper have unclear names. One is `dncattrArray`, which holds the Description attributes in the enum-description helper. Others, like `temp` and `m_strTime`, are in nearby helpers. They should be renamed to say what they hold so the code reads more easily, with behaviour left as it is.

The enum-description helper checks `Enum.IsDefined(type, enumSubitem)`. If the value is defined, it fetches the field named by `desc` and reads its `System.ComponentModel.DescriptionAttribute` entries, without inherited ones. When at least one is present, it replaces `fallbackValue` with the first entry's `Description`. The array holding those attributes is called `dncattrArray`, and that name is unclear. I am renaming it to `descAttributes` so it names what it holds. The null check, the length check, the cast and the return of `fallbackValue` all stay exactly as they are.

This belongs with similar renames elsewhere. `temp` becomes `nTime` for the value from `PlayM4_GetSpecialData`. `m_strTime` becomes `downloadCond` for the `NET_DVR_PLAYCOND` passed to `NET_DVR_GetFileByTime_V40`. A field-style prefix on a local is misleading, so it goes. These are local-only renames, so nothing outside the methods is affected. Existing tests should still pass. A useful check is that a defined value with a Description returns that text, and an undefined one returns the fallback.